ZH308 takes a branch number, but it ignores it and checks whichever branch is logged in. Asking about branch 1 while logged into branch 02 looks in the wrong branch's patient DBC table and can give the wrong answer. It should check the branch that is passed in.

Right now ZH308 builds its table name as "BS" + Program.VestigingString + "PatientDBC", so the Vestiging parameter has no effect. The question it answers, whether a health insurer number has validated, uninvoiced DBC rows, is therefore answered for the current session's branch. I'll build the name from Vestiging itself, zero-padded to two digits, so that 1 becomes "01" and matches the existing BS01 naming. The padding handles single-digit numbers. A number with more than two digits would not be padded and would give a different name; that still needs a look if such branches exist.

The test keeps its existing checks for branch 1. It then creates an empty BS02PatientDBC with the same structure, switches Program.VestigingString to "02", and asserts that asking for branch 1 with 10101 still returns true. The old code would now read the empty table and return false. A finally block restores "01" and drops the extra table so other tests are not affected.